When the player dies, the boost stack resets to zero, but the player's damage stays at its boosted value. After respawning, the player still hits as hard as before death even though no boosts remain. Damage should drop back to the base value along with the boost reset, so that death fully clears the boost bonus.

In HealthManager, the death handling sets playerMotor.boostStack to 0, refills potions and rats to 3, and then respawns the player. Damage is not stored as something derived on the fly. PlayerMotor keeps a totalDamage field that UpdateDamage recomputes as startDamage plus boostStack. UpdateDamage is private, so writing boostStack from outside leaves totalDamage stale. With 3 stacks on a base of 10, the comment says damage is 13, and it stays 13 after death. The simplest fix is to make UpdateDamage public and call it right after zeroing boostStack. I prefer that to setting totalDamage directly in HealthManager, because that would repeat the formula in a second place. Turning boostStack into a property that recomputes on set would be broader and would touch every writer, so I'm not doing that here.

The existing death test already sets boostStack to 3 and checks that it reads back as 0. I'll also set totalDamage to 13 before dying and assert that it comes back as 10. That pins the reset to the base value rather than just a change. This assumes startDamage is 10 in the scene, which probably needs a quick check.